Deleting transaction headers for a date range misses rows stamped during the last day. The upper limit lands at midnight at the start of lastDate's day. The delete should cover the whole final day, the same window Count uses, so counted and deleted rows agree.

The delete against TransactionHeader uses BETWEEN with firstDate.Date and lastDate.Date. BETWEEN is inclusive, but lastDate.Date is midnight at the start of that day. So only records at exactly 00:00 on the last day get deleted, and everything later that day survives. The existing comment even admits that a lastDate of 15:00 yields an upper bound of 00:00. Count evidently uses a window running to the end of lastDate's day, so the two disagree.

I'll pass lastDate.EndOfDay() as the upper bound and keep firstDate.Date as the lower one. I need to check how EndOfDay defines the last instant so the BETWEEN stays inclusive without spilling into the next midnight. I also need to check whether that value keeps its precision once it reaches the Record_Time column type. A test should insert rows at 00:00, midday and late on the last day, plus one at the next midnight. After the delete, the deleted rows should match what Count reports for the same range, and the next-midnight row should survive.